Callers of AnalyzeGetBestTargetDetectionExhaustive, and of FindNewTarget in the related contract, get back unnamed tuples. They have to read the parts as Item1 and Item2, which hides what each one means. The tuple parts should have descriptive names so call sites read clearly.

Today AnalyzeGetBestTargetDetectionExhaustive returns a Task of an unnamed tuple holding a BestTargetDetection and an IEnumerable of AnalysisResult. FindNewTarget in the contracts namespace returns a nullable unnamed tuple of NewTargetInferMethod and ISearchResult. Consumers either deconstruct positionally or use Item1 and Item2, which says nothing about the meaning. I will put element names in the interface signatures: Best and targetsAnalysisResult for the analyzer, method and searchResult for FindNewTarget. The casing is mixed, but I am keeping these names as chosen. I could introduce small record types instead, but tuple names are compile-time metadata only. They keep the runtime type the same, but implementations whose signatures declare plain tuples must take the new names to compile.

Implementations must use the same element names. Otherwise the compiler reports an error about mismatched tuple names on implementing members, so those classes need a look. Any call sites using Item1 and Item2 can move to the new names. No behaviour changes, so existing tests should pass untouched. At most, a test can read the named elements to show the names are in place.